A rolled wide-flange section, such as an IPE 200 with 12 mm roots, is drawn and analysed as three bare plates. The root radius r1 is stored, but the section's outline ignores it. As a result, the area, the minor-axis inertia and everything derived from them fall short of the tabulated values. For an IPE 200 the area comes out as 2724.8 mm² against a table value of 2848 mm², so EC3 buckling checks are off. The outline should include the root fillets, at a resolution matched to the requested polygon quality. A request for an outline without corner radii should still give the plain plate shape.

Today `GetSectionShapeData` in `WideFlangeSection` builds one fixed 13-point polygon from b, h, tw and tf. It ignores both r1 and the `type` argument, so it returns sharp inner corners whatever quality is asked for. The section properties are computed from this outline. A rolled IPE therefore loses the (4 − π)·r1² of root material. That is why the EC3 tests' column comes out at A = 2724.8 mm², and the comments had to explain that the roots "only make it rolled".

I plan to build one quarter of the outline and mirror it twice, rather than listing every corner by hand. Listing corners by hand stops scaling once each root becomes a string of chord points. The lower-right quarter runs from (x, −y) to (x, −f). It then follows an arc of radius r centred at (w + r, r − f), from (w + r, −f) on the flange's inner face to (w, r − f) on the web. Mirroring in y in reverse order gives the right half. Mirroring that in x in reverse order gives the left half, and I close the polygon on the first point. This keeps the counter-clockwise winding of the old outline, although it now starts at (x, −y) instead of (−x, −y).

Resolution follows the type. `WithoutCornerRadius` sets r to 0, `LowQuality` and `Preview` use 4 chords per root, and anything else uses 16. When r is 0, n is 0 and the loop yields the single point (w, −f), which reproduces the old 12-corner shape. `Math.Max(n, 1)` keeps the angle step finite in that case. I don't guard against a root so large that r1 exceeds f, where the two arcs would cross, so that edge case still needs a look. I also need to confirm that the bare `Vector2d` name resolves in this file, since the old code spelled out the full `ZENTEZO.Graphics` namespace.

The expected values in the tests move with the geometry. For the pinned IPE 200 column, A becomes 2848.41 mm² and Iz becomes 1.42368e6 mm⁴, which takes χ to 0.228267 and the ratio from 0.6012 to 0.5964. That expected value changes in both the design test and the steel report test. With K = 0.7 the ratio becomes 0.3312. The tests should pin these ratios, which shows that the default quality uses 16-chord roots whose area closely matches the table.